In online PVP games, only the local player's passive cards start when the game begins, so opponents' passive effects are missing on this client. Every non-empty slot's passive cards should start with the game, online or not, so all players see the same game state.

Right now InitSkillInfo keeps an isOnline flag (the strategy is GameStrategyPVPUser). It uses that flag twice. First, it decides whether to build the local player's SkillData from gameUserInfo. Second, in the slot loop, when the flag is set, it skips every slot that is not isMySelf. So online, UseSkillPassive and ResetSkillInfo run only for my own slot. Yet the summary says online PVP already has every slot's cards ready from the server's session, so nothing stops the other slots' passives from starting, and skipping them leaves those effects unapplied locally.

I'll drop the isMySelf exclusion and keep only the Empty-state check. With the flag now used in one place, I'll inline the GameStrategyPVPUser test into the remaining condition and update the summary comment to say every slot. A test should run an online PVP game with opponents that have passive cards equipped. It should check that their passives take effect at the start and that empty slots are still skipped. It still needs a look whether UseSkillPassive on remote slots could double-apply anything the server also sends.